Some spots in the block control code carry leftovers that make it harder to read and trigger compiler or analyzer warnings. These include a local variable that is assigned but never read, a reference nulled out right before it leaves scope, and a redundant alias for a graphics object. The cleanup should not change how the control behaves.

In PanelMouseEnter and PanelMouseUp I cast Sender to BlockPanel into a local, SendingPanel, and then never read it. The cast does nothing useful. Its only observable effect is an InvalidCastException if some other kind of sender were ever wired to these handlers. Nothing in these handlers needs the panel, because PanelMouseUp works from PointToClient(MousePosition), so I drop both locals rather than finding a use for them. In SetSelectState, setting ea to null at the end of the block is pointless: the reference goes out of scope right away, and clearing it does not change garbage collection. The selection drawing routine copies Gr into localGr only to call DrawRectangle on it, and calling Gr.DrawRectangle directly is equivalent.

None of this should change behaviour. MouseEnter should still fire only on the first panel entry, MouseUp should still report client coordinates, SelectChanged should still fire only when the state really changes, and the selection rectangle should still be 4 pixels wide in mSelectColor. Tests should pin down exactly those behaviours.